Searches that filter on free-text fields stop working when the text contains characters with meaning in a URL. In the stock search, entering a shelf location, batch number, asset code, serial number or note that includes "&", "=", "#", "+", "%" or spaces gets cut short, split into extra parameters, or read as something else by the service. Other search screens with notes, references, file names and name filters behave the same way. Users should be able to search on any text they typed and have the service receive exactly that text, unchanged.

The search model builds its predicate by joining "&Name=value" pieces into one query string. Foreign keys, IDs, lifespans and rates are turned into text with ToString, and dates go through Utils.ToDateString. Their formats are controlled, so I leave them alone. The free-text fields ShelfLocation_1, BatchNo_1, AssetCode_1, SerialNo_1 and Notes_1 are different. They go through Utils.valNull(value, false) and are added to the string raw. A note like "boxes & crates" therefore produces a stray "crates" parameter. A "#" cuts off everything after it. A "+" may come back as a space, and a lone "%" can fail to decode on the receiving side.

The cause is that nothing escapes user text before it is placed in the query string. I want to wrap only the value part of each text field in System.Uri.EscapeDataString, and apply it to what valNull returns. That keeps whatever valNull does now, such as substituting a placeholder, and encodes the final text that actually goes on the wire. I write the fully qualified name so no using directive has to change in these model files.

The code offers two other routes, and I reject both. The first is escaping the whole predicate once at the end, which would also encode the "&" and "=" separators and break every parameter. The second is putting the encoding inside Utils.valNull. That helper is shared with the numeric fields, which call it with true, and it has callers all over the project. Changing it would quietly alter behavior everywhere and could double-encode anything a caller already escapes. I choose EscapeDataString over a form-style encoder because it writes spaces as %20 rather than "+", so the text is unambiguous for a standard query parser. It also needs no web-specific assembly.

There are edge cases. Each text field is only emitted when it is not null, so EscapeDataString normally gets a string. I still need to check what valNull returns for an empty or blank input, because EscapeDataString throws on null. On older frameworks EscapeDataString also has a maximum input length, which a very long note could probably reach, so that is worth confirming for the target runtime. Non-ASCII text is encoded as UTF-8 percent sequences, and the service must decode it the same way. The service should decode exactly once. I need to check the receiving side does not decode a second time, or a literal "%25" typed by a user would collapse.

The same pattern exists in many other search models. Notes_1 appears in several of them, along with Reference_1, Filename_1, MimeType_1, and name filters such as AdvertCategoryName_1, AdvertMediumName_1, ChargeTypeName_1 and ItemCategoryName_1. They should all get the identical treatment so that behavior is consistent across screens. One of them calls valNull with a single argument, and I wrap it the same way without changing that call. Any other model that appends a string field through valNull(x, false) probably needs the same fix, so I should search for that pattern.

A test should build the predicate with text fields containing "&", "=", "#", "+", "%", spaces and a non-ASCII character. It should then parse the query string and assert that each field comes back as exactly one parameter with the original value. It should also confirm that null text fields are still left out, and that numeric and date parameters come out exactly as before.